The shell folder object has two members, `pidlFQ2` and `RootFlag2`, that differ from `pidlFQ` and `RootFlag` only by a trailing "2". Their names don't say what they hold: the source item's fully qualified pidl and root flag, which the context menu sets before it runs a command. Call sites keep getting confused about which one to use. Rename both so that reading a call site shows which folder the value describes, with no change in behavior.

When the context menu invokes a command, it assigns the source pidl into `pidlFQ2` and then clears it to `IntPtr.Zero` once the command finishes. Consumers such as `DoFavorites` and `DoTemplates` read `pidlFQ2` and pass it to `FoldersInfo.GetFolderInfo`. They also compare `RootFlag2` against `FolderFlag.Favorites` or `FolderFlag.Templates` to decide whether the action removes. Nothing about "2" tells a reader this is the source of the operation and not the folder itself. That invites mistakes, for example picking `RootFlag` where the source root is meant. I'll rename both members to `pidlSourceFQ` and `SourceRootFlag`. I'm keeping them as members, not replacing them with a method parameter: the context menu sets the value and clears it around `InvokeCommand`, so threading an argument through would touch every command path.

This rename has to reach every reader and writer. That means the open-command code, the publish wizard and its step, the paste/drop path and the context-menu invoke routine, plus any other call sites the compiler finds. While I'm in those spots I'll replace nearby magic numbers with named `FolderFlag` values. One check needs care: each named value must equal the literal it replaces, for example `fInfo.RootFlag == 6` becoming `FolderFlag.Templates`. The semantics must stay identical. A test should confirm that Favorites and Templates removal still triggers inside those roots, and that the source pidl is still cleared after a command fails.